In the scene we build from code, the energy, sleep and food needs do not work. The eat and auto-sleep kennel zones never react to the dog coming home. The sleep, sleep-video, wake-up, energy-buy and home-eat buttons are missing or do nothing. The meal's progress bar does not fill the way eating expects it to. The bowl spawner and money controller have nothing to spawn. The sleep camera and food tuning values are wrong too. The built scene should let the dog get tired, sleep, wake, eat at home and pay gold for meals, just as it does in play.

Right now the scene setup ends once the inventory panel's slots are created and numbered, so nothing wires the needs systems. The fill step has given `AutoEatController` and `AutoSleepController` each its own `kennelCollider`, a separate solid object that the dog never counts as entering. Neither `SleepController.sleepADKennel` nor the `MultipleTrigger` animators have a working button. `BowlSpawner.bowlPrefab` and `MoneyController.moneyAnimation` have no prefabs to point at. I'll add a step called right after the inventory loop that fills all of these in one place.

For the kennel zones, I'll destroy both generated collider objects and point both controllers at the dog's own `Collider2D`. That is simpler than reshaping two stray solids, and it stops them from blocking movement. The meal's `progressBar` gets `fillInside = false` because `AutoEatController` drives that fill itself. `FoodController.debugModify` and `PlayerController.FoodPerBlock` both become 1. `SleepController.CameraPosition` moves to (20, 1.02).

The kennel stickers follow one pattern. Each is a button that starts hidden and shows only when its code turns it on, and each also needs a `KennelSticker` component. A small helper keeps that in one shape. The sleep sticker is added to `MultipleTrigger.Animators`, and the old `sleepADKennel` object is replaced by a video sticker calling `ShowAd`.

The wake button goes under the `EnergyController` timer, since that countdown is what shows while the dog sleeps. The first `SleepEnergyBuyButtons` entry gets a button that opens `DonatPopup` on its energy page. The home-eat button needs an `Animator` that `PlayerController.HomeEat` can play, so I add both the animator and the listener together.

The bowl prefab needs a `SpriteRenderer`, an `Animator` with a "Bowl" state, and a "Soup" child with its own renderer. The money label needs a "Text" child with a `TextMesh`. I should check that nothing else still holds a reference to the destroyed kennel objects. I should also check that `AutoEatController`'s price checks now agree with what `Eat` actually charges, which the property change there addresses.

A test should build the scene and then confirm the following:
- Both kennel colliders are the dog's collider.
- The old kennel objects are gone.
- Each new button exists, starts in the intended active state and has its listener.
- The sleep sticker is in `MultipleTrigger.Animators`.
- `sleepADKennel` is the new sticker.
- The bowl prefab has its animator state and soup child.
- The money label carries a `TextMesh` child.